The "pause" play command only changes the time scale. It does not open the pause menu the way the real pause button does, and it does not close the tutorial the way a resume button does. Tests have to toggle UI objects by hand to reach those states. The command should act like real player input, and the pause menu should appear in the listed open screens.

Right now "pause on/off" calls only game.SetPause. So JobTests reaches menu states by setting objects directly. It forces game.tutor off before checking "tutor", and it activates urls.menu[0] and then waits 0.1 before checking that urls.btn2 shows. That hides whether real input would get there. In the game, the pause button opens the PauseMenu panel, and its resume button, like the tutorial's, closes the panel. So the command should set the pause menu active to match on/off, deactivate game.tutor, and then call SetPause.

The pause menu is only a local inside GameScene's build code. I need to keep a static reference to it, GameScene.PauseMenu, so the command handler and the screen list can reach it. I'll also add "pause menu" to the open-screens report. Its name and object must sit at the same index, and the existing null check on objects still applies. In the tests, the tutor line becomes an assertion that "pause off" has closed the tutorial. The urls check will use "pause on", assert that btn2 is active, and then use "pause off" to leave the game unpaused. This probably depends on urls.menu[0] being the pause menu, which I still need to confirm.